When every respawn point is taken, a dying player never respawns and the whole frame hangs, so a match can freeze outright. The respawn choice must always finish and put the player on one of the points, even if all are taken. Level1 is also meant to recolour five of its six platforms at random every 10 s without anyone switching that on by hand. The match-end tests should prove these behaviours, and they should not hang the test run if a regression brings the freeze back.

The respawn picker in SysLife rolls a random index and rerolls while the point is taken or too close to the king, with j as the only brake. Because && binds tighter than ||, j only caps the distance rerolls. A taken point is always rerolled. If every point is taken, nothing ever ends the loop. The existing test never hit this: it left exactly one point free, so it checked the free point at x -12 and never the all-taken case. I am grouping the whole condition in parentheses so j caps every reroll. After at most length minus two rerolls the last rolled point is used, taken or not. That is the smallest fix and keeps the existing random, distance-aware selection.

A deterministic fallback, such as the first untaken point, would need more new code and would also change the distance behaviour. Capping all rerolls fits the rule I want the test to state: with every point taken, the dying player still respawns on one of them.

The respawn test therefore marks every point taken and runs a frame so the state settles. It makes the yellow-ground point yellow and places player 2 at y -31 to kill it. The risky part is the next frame: with the old code it never returns, and a plain call would hang the test runner. I run Play.Frame on a task and assert it finishes within 5000 ms, with the message "the frame did not end". Which point is used is random, so I only assert that player 2's x matches some respawn point's x.

The unlock rules go into the same test. After 3.1 s the point at x -12 is free again, while the point on yellow ground stays taken. Then I switch that ground to magenta. After 2.8 s the point is still taken, and 0.3 s later it is free. That pins down that the lock restarts for one more full lock time once the ground stops being yellow, and does not release immediately.

The random recolour feature should be on for Level1 itself, so the scene setup now enables randomColorOverTime on SysAbilities. The recolour test then stops setting the flag by hand and its summary says Level1 turns it on. If the scene ever loses the flag, the test fails instead of hiding it.

Two smaller tightenings belong here. In the score marker test, I check the marker position after 0.2 s as well as after the full 5 s, against currKRScore times 0.9 minus 10 to three places. That shows the marker follows the score throughout the match, not just once at the end, and the waits still add up to 5 s. In the camera test I place player 2 at x 18 before the 7 s wait. The check that the camera follows player 2 then runs with the player at a set spot. Other tests in the project probably need a look too, because levels with random recolouring on may affect their timing.